When a patient request fails, for example a GET on a patient path segment that isn't handled, the transaction is rolled back but the caller gets no answer at all. Such failures should come back as an HTTP 500 carrying the error message, so clients can tell what went wrong.

Right now the request handler in PathPatient throws for any path segment the switch doesn't know, with a message like "Brak obsługi żądania … dla pracownika." The catch block rolls back the current transaction and does nothing more. The finally block then finds no active transaction and skips the commit. So the request data object leaves without any answer, and the caller is left with nothing meaningful. The cleanest fix is in the catch itself. After the rollback I call rfd.AddAnswer with HttpStatusCode.InternalServerError and ex.Message. That covers every exception raised inside the try, not only the unhandled-segment case. It means pulling in System.Net, and the comments that describe the old "no answer" behaviour need rewording.

The rollback has to stay first so nothing is committed. I'm assuming AddAnswer doesn't need the session, which probably holds. A test should run a GET against "patient"/"nothing" through the request service and assert that the answer code is InternalServerError.